Two problems show up when writing EtherNetIP connection configuration. When no matching connection is found, the generic fallback never reaches the connection being configured. And after stale mirrored input/output parameters are cleared, the next connection's mirrors start at a later ID instead of directly after the last written one, leaving gaps. Mirror IDs should stay contiguous, and the fallback should apply to the actual configuration.

In the `!bfound` branch the code creates a fresh `EthernetIPConnection`, calls `GenericConnection()` on it, and drops it. Nothing else holds that object, so the fallback has no effect on anything. The intended target is `connectionconfig`, which is probably the connection being set up in that scope. I will call `GenericConnection()` on it directly. I should still check that `connectionconfig` is in a valid state at that point and that nothing later overwrites what `GenericConnection()` sets.

In the mirror cleanup, the two while loops remove `HostParameterSet` entries starting at `lastInputMappedParameterID` and `lastOutputMappedParameterID` until they reach a free ID. They advance those counters themselves to do it. The comment says a later connection adds its mirror again at the next ID, but the counters have already been pushed past every removed slot, so the next mirror lands further on and leaves a hole. I will scan with local copies instead, `lStaleInputMappedID` and `lStaleOutputMappedID`, so the shared counters stay where the last write left them. The loop still stops at the first free ID.

A test should use two connections where stale mirrors sit right after the first one's IDs. It should check that the second connection's mirrors are placed immediately after the first, with no gap. A separate test should check that the unmatched case changes `connectionconfig`.